In the Code 11 barcode code, every test for whether check digits are on compares GetCheckDigitOption() with the bare literal 0 and not with a named option. It works, but a reader has to know that 0 means "no check digits", and the test appears three times. Please make these checks say plainly that they mean the None option. Output must not change for any option: None, Two, Automatic and the rest must encode exactly as they do today.

Right now the method that computes check digits, the call to SymbolData().AppendText, and Encode each test GetCheckDigitOption() != 0. That one condition controls three things: whether check digits are computed at all, whether AppendText is told to include them, and whether Encode takes GetExtendedCodes() or GetCodes(). The nearby comment says "Option value 0 means no check digits at all", so the meaning lives only in the comment. The two-digit branch already names options such as Two and Automatic, so the bare 0 is the odd one out. I want all three sites to compare against RenlaLia.Web.Code11CheckDigitOptions.None, and the comment should say None directly instead of talking about a value.

This only stays behaviour-neutral if None really is the zero member of that enum. I need to check the enum's declaration before I rely on that. I'm making all three sites identical on purpose, because the comment warns that one test decides both AppendText and Encode, and if they drifted apart the shown text would stop matching the encoded bars. I'm not pulling the test into a helper, because naming the enum member already makes the intent clear. A test should encode the same data under None, Two and Automatic. It should assert that None uses the plain codes and appends no check digits, and that the other options still produce the same patterns and text as they do now.